The zip code lookup test waits for ZipCodeGetter's background worker by sleeping in a loop, so the worker's completion may never be processed and the test can stall or fail. It should wait the same way the other background-work tests do.

After ZipCodeGetter.init(), the test pulls the private static m_worker BackgroundWorker out through reflection. It then polls IsBusy with Thread.Sleep(20) until the worker is idle or a Stopwatch passes 10000 ms. A BackgroundWorker clears IsBusy when its completion runs, and that completion is sent through the thread's synchronization context. If the test thread has a UI-style context, probably the case in these tests, sleeping blocks the very loop that would deliver it. The wait then burns the full ten seconds, and Assert.False(worker.IsBusy) fails.

Rather than tune the sleep or the timeout, I'll call DataGetterTests.pump with the condition !worker.IsBusy. This is the same helper the agent monitor test is switching to, so both tests wait the same way. I still need to check that pump really processes pending messages and has its own timeout. The explicit Assert.False stays, so a stuck worker still fails clearly, and the lookup of "東京都千代田区丸の内1-9-1" to "100-0005" still pins down the loaded data. The System.Diagnostics and System.Threading usings become unused and go.